The ClickOnce cleanup step that removes an application's registry traces is harder to read than it should be. Each registry location is wrapped in an interpolated verbatim string that only repeats one value, so it looks as if a path is being built when it isn't. In the marks-and-components removal, the variables holding opened registry keys are named as if they were paths, so the code seems to delete subtrees from a string. I want this code tidied so it reads for what it does, with removal behaviour staying exactly as it is today.

Today every removal helper in this step opens a key under Registry.CurrentUser with OpenSubKey, passing something like $@"{ClickOnceRegistry.VisibilityRegistryPath}". That covers the visibility, families, applications and package metadata keys, plus the marks and components keys. Each interpolation holds a single hole and no other text, so the result is just the value of that member turned into a string. The $@ prefix adds nothing: there are no backslashes or literal characters for the verbatim marker to protect. A reader stops to wonder what is being put together, and the answer is nothing.

RemoveMarksAndComponents has a naming problem as well. It opens two keys and calls them markRegistryPath and componentRegistryPath, yet these are opened RegistryKey instances. Later the code calls markRegistryPath.OpenSubKey(dependedMark.Key, true) and markRegistryPath.DeleteSubKeyTree(rootMark.Key), which reads as though a string path were being changed. I will rename them to marksKey and componentsKey. Plural fits because each is the parent that holds one subkey per mark. The rename touches the null guard, the OpenSubKey call for dependants that have implications, and the four DeleteSubKeyTree calls: two for each dependent mark and two for the root mark.

There are two ways to go: remove the wrappers, or move the paths into local variables with clearer names. Locals would only add another name for something ClickOnceRegistry already names well. So I will pass the members straight to OpenSubKey. I leave the fully qualified Microsoft.Win32.Registry.CurrentUser calls alone, because shortening them is a separate question and would make this change larger.

The one case where the wrapper could matter is a null path. Interpolating null gives an empty string, while passing null to OpenSubKey throws. The ClickOnceRegistry members are probably fixed non-null string values, but I still need to look at how they are declared. I also need to confirm they are strings, because if any is another type the wrapper's implicit ToString would be doing real work. If both checks hold, the key names are the same characters as before and every call opens the same key. The control flow stays the same too. Each helper still returns early when its key is missing. The marks routine still does nothing when either the marks or components key is absent, as its comment says. It still skips a dependant whose subkey cannot be opened, and it still deletes dependants before the root.

This fits with the same kind of tidy-up going on nearby. An unneeded using directive is being dropped, a Select(v => v) that does nothing is going away, and a stream variable named downloadTask is becoming downloadStream, the same mismatch between name and type as here. I will search this file for any other use of the old variable names, but they are locals inside one using block, so nothing outside it should refer to them.

Since behaviour should not change, tests should fix the current behaviour before the cleanup and still pass after it. Against a throwaway key under CurrentUser, I would check these cases. A missing marks key leaves the components entries untouched. A missing components key leaves the marks entries untouched. A root mark and its dependants are removed from both trees. A dependant with implications whose subkey is missing is skipped with no exception. Each single-key helper does nothing when its key is absent.